DecryptData in CertificateService returns null whatever input and certificate it gets. Anything encrypted with a certificate's public key therefore can't be read back. It should return the original bytes, decrypted with that certificate's private key, so the certificate-based security provider actually works.

Today DecryptData is a stub that returns null and never touches the certificate. Callers probably either fail on the null or quietly treat it as empty data. The need is plain: take the certificate's RSA private key from the X509Certificate2 and decrypt with it. I'll use certificate.GetRSAPrivateKey() and dispose the returned RSA in a using block, because that method gives back a new instance. I'll use PKCS#1 padding so it matches how the data is probably encrypted on the public-key side, and I still need to check the encrypt path to confirm. I'll also add a doc comment stating the padding.

Edge cases: if the certificate has no private key, GetRSAPrivateKey returns null and this will throw NullReferenceException. Wrong data or wrong padding throws CryptographicException. I'm leaving both to the caller for now.

A test should create a self-signed RSA certificate with a private key, encrypt sample bytes with its public key using Pkcs1, and assert that DecryptData returns the same bytes.